Several settings that the settings view model already supports cannot be reached from the settings screen. Users have no control for font size, the larger-font-for-notes option, photo quality, choosing a language or a text-to-speech voice, removing all content, or buying and restoring the Pro upgrade. The settings tests hide this because they set view model properties and run commands directly rather than using the screen. Every one of these settings should have a visible, working control on the settings page. The tests should use those controls the way a user would, so a missing or wrongly bound control makes a test fail.

Right now the settings tests get the view model from OpenFromNotes and write properties on it directly: IncreaseFontSizeForNotes, PhotoQuality, FontSize, SelectedLanguage, UsePhoneSettings and SelectedLocale. They also call RemoveAllContentCommand, ShowRemoveAdsCommand and RestoreAdsCommand with Execute(null). Those tests pass even though the page offers no way to do any of this. The page builds its layout in code from helpers such as CreateSwitchRow, CreateSwitch and CreateCommandButton, and none of these settings has a row. The real gap is the UI. The tests only cover it up.

I'll add the missing rows using the same builders. Each row is labelled: a switch for "Larger font for notes", a stepper for "Font size" and for "Photo quality", and pickers for "Language" and "Voice". The voice picker gets an ItemDisplayBinding on Name, because its items are locale objects, not strings. There is also a "Use the phone's language" switch and a "Use the phone's voice" switch. "Remove all content" goes under the security buttons, and a "Pro" header holds the Buy and Restore buttons. The bindings are TwoWay so the existing view model setters keep doing the real work. I'll add CreateStepper and CreatePicker next to CreateSwitch instead of inventing a different style.

On the test side, I'll generalise the row lookup that CounterButtons already does. A Row helper finds the StackLayout whose Label matches the text. Control<T> takes the single child of type T from that row. Tap finds the one button with a given text on the current page and sends a click. Because the label text is the key, a test fails if the row is missing, the label is misspelled, or two controls of the same type share a row. That strictness is what I want. Keeping to the visible text, not automation ids, matches how CounterButtons already works.

The stepper limits are the edge case to watch. Font size runs from 0 to 4, so the old test value of 6 can no longer be set from the screen. The test changes to 4, and the check that Size20 grows and Settings.FontSize equals 4 still holds. Photo quality is 10 to 100 in steps of 10, so 40 is valid. A Stepper created with its minimum as the start value writes that minimum first, though the binding should replace it once the context is set. That needs a look, because a stepper left at its minimum could overwrite the stored setting.

For the purchase test, tapping Buy and then Restore straight away is probably racy. The commands seem to run asynchronously and set IsBusy, and a busy view model may ignore the second tap. So the test waits for !settings.IsBusy after each tap. The test still expects CanBuyNoAds to stay true and HasBoughtNoAdsInAppProduct to stay false when the store has no purchase.

The language and voice test should show that picking "Italian" from the picker switches LocalizationResourceManager to "it". It should also show that turning off the phone's voice switch and picking the "de" locale from the Voice picker survives a restart. The remove-all test should reach the PIN prompt and the confirmation message through the real button. Tests that still set other properties directly, such as AutosaveOnExitingApp, can stay as they are for now.